Performance trace events name the same things differently. A fault's exception type is logged as "reason" in some places, "exceptionType" in others and "code" in others. Timings, document versions and first-load flags have the same problem. That makes the trace hard to filter or compare. The field names should be one consistent set. Separately, the sign-in startup entry should be testable against an in-memory store, without touching the real Windows Run key.

SignInStartup's Configure, ApplyPreference and RemoveOwned already work through a store object with Get, Set and Remove. They compare the stored value against the expected quoted executable plus --background. A workstation test suite now needs to hand in its own in-memory store, including one that silently drops writes, so it can check the read-back verification. For that, the store contract has to be a public interface in IxneTor.App.Services that the test assembly can implement. I'll declare it next to SignInStartup with a short summary: the current user's Run key, or a store a caller supplies. The registry-backed implementation probably needs a look to confirm it implements this interface rather than an older shape.

The trace changes are a vocabulary cleanup across PerformanceTrace.Write callers. Fault and rejection details all go to outcome, replacing reason, exceptionType and code. documentVersion becomes document, elapsedMs becomes durationMs, and firstLoad becomes first. In this file, both catch blocks switch from reason to outcome. The filters stay as they are: Configure still catches ArgumentException, and the removal path does not. The PerformanceTrace.Write signature itself changes elsewhere, and any caller I miss will fail to compile, so the compiler will find leftovers.

Tests should pin down several things. Enable then disable leaves the store empty. Relative paths, the wrong file name, and paths containing a quote are refused without writing. A write that does not take reports false. Turning the preference off leaves another copy's entry alone, while the case-insensitive match removes this copy's own.